Putaway integration tests set up a putaway strategy for the goods' SKUs, but the rule never takes effect when putaway tasks are created for a whole receipt. The tests cannot check that tasks for every receipt line suggest the rule's location and that confirming them moves the stock there. The helper that sets up a putaway rule should produce a strategy the putaway logic treats as a configured rule. Then a test can create putaway tasks for a receipt, check the suggested locations and quantities per SKU, and confirm the putaway.

The PutawayRule test helper inserts a putaway_strategy row with ID, active flag, business type Putaway, a STRATEGY_SQL query that selects LOCATION.LOC with an @RULE placeholder, RULE_PARAMETER, and warehouse. It leaves PROCESS_LOGIC_SC unset. The putaway code probably uses PROCESS_LOGIC_SC to choose how a strategy is evaluated. With no value, the strategy is probably never run as a configured rule, so the rule detail's TO_LOC is never offered as a suggestion.

I will set PROCESS_LOGIC_SC to 'ConfigureRule' in the strategy insert. That is the value the helper's summary already implies by "configured-rule strategy", and I will say so in the summary. I am changing the fixture, not adding a fallback in the service for an empty PROCESS_LOGIC_SC. Real data should carry the logic code, and a test should not hide a missing one. The rule, rule detail and SKU rows stay as they are.

Creating tasks for a whole receipt runs the processor inside a unit of work that is kept from committing. The processor probably has to be given that same unit of work before SetProcessData, or its reads and writes go outside the lock's transaction. So the service also needs SetNewUnitofWork(UnitOfWorkWrap). The new test should use two SKUs received on pallets and call CreatePutawayTask for the receipt, expecting IS_OK 'Y' on every row. It then checks that the summed PUTAWAY_QTY at SUGGEST_LOC equals the goods' location for each SKU (4 and 3). After ConfirmPutaway it checks that the stock sits on the location and nothing is left on the dock.